The meshed-slab visual does not fit the graphics code it now has to work with. It imports namespaces it no longer needs. Some of its geometry type names could resolve to the wrong namespace. Its picture-view check in DeleteMeshVisuals compares against a quality enum that is not the one the layers use. I want it to build cleanly against the reworked graphics layer and to reset the picture-view mesh correctly. I also want the class open to being split across several source files.

At present MeshedPlateVisuals imports IXRARIX.UI.Geometry and IXRARIX.VisualFoundation.Data.Database. In DeleteMeshVisuals it decides whether to rebuild pictureViewObject by testing DrawingQuality against BaseVisual3D.ETQuality.Image. The other visuals, such as the new AreaLoadVisual, are built on GraphicObjectLayer and its layer-driven quality. So I compare against GraphicObjectLayer.DrawingQualityType.PICTURE_VIEW_QUALITY instead. That way the branch that creates a fresh GeometryModel3D with this.Material is taken in exactly the picture-view case the layer reports. I drop the two unused usings. I alias Point3D and Vector3D to System.Windows.Media.Media3D so the names don't clash with any geometry types the Core or UI namespaces might expose. I mark the class partial so its mesh-building code can move into a companion file. I need to check that nothing else in that split still relies on the removed namespaces.

The pier label code elsewhere switches to a different quality enum, IXRARIX.UI.Filters.GraphicQuality. The codebase therefore has more than one quality type in play. I should check that the value this visual's DrawingQuality actually returns is the GraphicObjectLayer one, or the comparison will quietly never match. A test should put the plate in picture-view quality, delete the mesh visuals, and confirm that pictureViewObject is a new, empty model carrying the plate's material. In line view that branch must not run.